In the redeem-code submit button's click handler, the event object that reports the menu input is held in a local with the one-letter name `b`. That name says nothing about its purpose. It should read clearly as the input event for the redeem field, with identical runtime behaviour.

The handler registered through UGUITools.AddClickEvent on sumbitBtnGO does two things. It builds an ADEvent of type ADEvents.MENU_INPUT, adds redeemInputField to its gos list and dispatches it through EventDispatcher.TriggerEvent. Then it calls codeManager.RedeemCode(). The only problem is the local name `b`, which hides what the object is and reads like something left over from a quick edit. I'll rename it to inputEvent, because it is the event carrying the input field for MENU_INPUT.

This is a rename of a lambda-local variable, so nothing outside the closure can reference it, and no other code needs to change. The order stays the same: the event is dispatched before RedeemCode runs. I'm leaving the misspelled sumbitBtnGO alone, since it is probably a field used elsewhere and renaming it would reach beyond this handler. There is no behaviour to test. A quick compile, plus a manual submit to check that listeners still receive the field, is enough.